The shared image registry can only set a picture by overwriting an existing one or remove it. Callers cannot tell whether a name is already taken, counting picture lists and the program's own built-in pictures, or strictly add a new name. Both are needed to register images like recoloured icons once, without clobbering.

Today the registry keeps added images in addedImages, plus a separate addedImageLists, all under a lock on addedImages. The existing setter assigns addedImages[key] = image, which silently replaces whatever was there. RemoveImageIfExists takes a picture away. Nothing lets a caller ask whether a key is in use. Some names also resolve to embedded resources under "MailClient.UI.Images.<key>.png" in the assembly of InternetProtocol, and the registry knows nothing about those. New callers probably want to register things once and check first, for example recoloured image lists or avatar pictures.

I will add AddImage, which uses Dictionary.Add so that a duplicate key throws instead of quietly overwriting. Its contract is that the caller has checked ContainsKey first. ContainsKey looks at both addedImages and addedImageLists under the same lock. With includeOwn set, it also asks the assembly for the manifest resource. That lookup happens outside the lock, because resources never change. A test should cover five cases: an added image, an image list, an own resource with includeOwn true and with it false, and a duplicate AddImage that throws.